When a user agrees to include similar data shortcuts, the editor can fail if one of them is already in the selection. When several items are opened for exploration, it stops after the first one that is already open. Both paths should handle every item without failing.

In the first path the user confirms the Yes prompt, and every entry in similarDataShortcuts goes into selectedShorts, keyed by Guid. If a similar shortcut is already among the selected ones, which seems likely since the user's own selection probably matches itself, Add throws on the duplicate key. I'll skip Guids the dictionary already holds. That keeps the user's existing view model for the entry. I prefer this to overwriting with the indexer, because it leaves the original selection untouched, and the child-shortcut gathering that follows then sees each shortcut only once.

In the second path, inside the loop over items, finding an existNode selects it, expands it, switches on ExplorerView, and then returns. That exits the whole method, so later items in the same batch are never handled. Changing that return to continue skips only the current item.

Tests should check that confirming similar shortcuts with an overlapping selection no longer throws. They should also check that a batch where the first item is already open still processes the items after it.